Touch panning over a dropped-down UltraCombo's rows does nothing today. The grid scrolls its rows under a vertical finger pan, but the combo's drop-down does not. A pan over the open list should scroll it by the finger's distance, one row per row height, and the drop-down should stay open.

Today the grid's gesture handler does the pan scrolling inline in its Pan case. It checks that the allowed gestures include Pan. It checks that the container element supports vertical panning at the touch point. Then it lowers the RowScrollRegion's ScrollPosition by the pixel delta, converted to scroll units through DisplayLayout. The combo has no gesture handling, so it cannot reach that logic. Since both controls share this base class, I'll move the code into a base method, PanRows, that takes the GestureInfo and the event args and uses this.layout. The grid then calls it instead of repeating it. Copying the block into the combo would leave two versions to keep in sync.

The combo needs its own OnGesture. It maps the ids to combo event ids. On GestureStarting it starts the gesture and closes other drop-downs. On PanGesture it gets the gesture info for the point and calls PanRows. The test should open the combo, pan up by two row heights, and check that ScrollPosition is 2 and the combo is still dropped down.